Three small faults in the add-in's command handling need fixing. Checking whether the workbook is protected releases the same COM wrapper twice. Editing a cell fails when its formula contains "ROS_" but no closing ")", or names a ROS_ function that has no wizard. For language 100, help looks for a file named "0100" instead of "100". Wanted: one release per wrapper. Cells without a complete ROS_ call should be treated as non-ROS cells. A ROS_ function without a wizard should simply open nothing. Language 100 should map to "100". These faults show up as crashes or a missing help file.

In the protection check, the workbook goes into ap1 for the InvokeMember call, and the code calls ReleaseComObject on ap1[0] and then on ActiveWorkBook. The comment treats these as two references, but ap1[0] holds the very same runtime wrapper as ActiveWorkBook. So the wrapper's count is decremented twice for one acquisition, and later use of the workbook through it can fail. I release only ActiveWorkBook and change the comment to say the two are the same wrapper.

In the edit-cell path, regexROS is "=.*ROS_", so any cell with an '=' before "ROS_" counts as a ROS formula. The extraction that follows takes the text from the first "ROS_" up to the first ")" after it. With no ")", that extraction has nothing to stop at. I could guard the index lookups instead, but it is simpler to let the regex require a ")" after "ROS_". Any ")" after a later "ROS_" also lies after the first one, so a match always gives the extraction its end point, and other cells fall through to the existing else branch. WizardsFactory.CreateWizard can return null for a code with no wizard. ParseCmd now also returns an empty string when no "_" comes before "(". So I only call SetDefaults and Show when the wizard is non-null, matching INSERT_ROBOT_FORMULA. A ROS_ function without a wizard then silently does nothing.

The help file name uses "> 100", so language 100 drops into the padding branch and gets "0100", contradicting the documented three-digit padding. Changing it to ">= 100" fixes that. WizardsUtils.ShowHelp has the same test and needs the same fix. Tests should cover these cases: language 1, 33, 100 and a value above 100 map to "001", "033", "100" and the number itself. "=ROS_NODE(1,2)" opens the NODE wizard. "=ROS_NODE" with no ")" takes the non-ROS branch. A ROS_ code without a wizard throws nothing. The protection check can run repeatedly without invalid-wrapper errors.